The controller actions that serve active-connection lookups are hard to read and review. Locals have meaningless names such as val, text, text2 and num. Every log call copies the logger into a throwaway local and then calls the logging helpers in static form with hand-built argument arrays. Someone checking which JSON field feeds which API call has to trace each generic name by hand. I want these actions to read like ordinary maintained code, with names that say what each value is and plain logging calls. Status codes, response bodies, log templates and results must not change.

Four actions in this controller share one shape. Each parses the incoming json string into a dynamic JObject and pulls a few fields off it into locals. The first logs IVRNumber and ExternalParty and calls GetActiveConnectionsByIVR. The second first returns the missing-parameter Content reply when filterByStatus or cloneDepth is absent. It then maps the status text to a ConnectionStatus and calls GetAllActiveConnectionsEverywhere. The third reads number and cloneDepth for GetActiveConnectionsByExternalNumber. GetConnectedCallId reads ext, filterByStatus and cloneDepth. Every field is logged at debug level, and any exception is logged with LogError and, in three of the actions, answered with StatusCode(500).

None of this is wrong, but it is written so the intent gets lost. The parsed object is called val. The extracted strings are text and text2. The call id in GetConnectedCallId is num. Before each log call the _log field is copied into a fresh ILogger local (log, log2, log3, log4), whose only use is the call that follows. The calls themselves are written as LoggerExtensions.LogDebug(log, template, new object[1] { value }) and LoggerExtensions.LogError(log, ex.Message, Array.Empty<object>()). The extension methods exist precisely so those can be _log.LogDebug(template, value) and _log.LogError(ex.Message). The params array is built by the compiler and binds to the same overload.

My plan is a pure rename and tidy. val becomes jsonO. The extracted values get the names of the fields they come from: ivrNumber, externalParty, number, ext and cloneDepth. In the status-mapping action the raw text becomes filterByStatusName, because filterByStatus is already the name of the mapped enum value. num becomes callId. The ILogger locals go away and every log call uses instance-style extension syntax on _log. I'm not merging the four actions into a shared helper or replacing the dynamic access with typed request models. That would change how bad input fails and which exceptions reach the catch blocks, and this cleanup should not move behaviour.

The one trap is dynamic. Extension methods cannot be picked by dynamic dispatch, so a LogDebug call with a dynamic argument would fail to compile. Every value passed to the logger here is first assigned to a statically typed local: string, int or ConnectionStatus. Those conversions from the dynamic JSON tokens happen at the same points as before. So the extension-call form binds normally, and a failed conversion still throws inside the try. The log templates, such as "ivrNumber={ivrNumber}" and "externalNumber={externalNumber}", keep their exact text. The status mapping keeps the same exact, case-sensitive string comparisons and the same Undefined fallback. The GetActiveConnectionsByExternalNumber action still has a catch block without a return, so it answers Ok with whatever collection holds. I'm only renaming inside it.

Nothing outside this file should need touching. The route signatures, parameter names and the calls into _apiMethods and _licensing keep their shapes. Whether the project builds with warnings as errors or analyzers that care about naming still needs a look, though the new names follow ordinary camelCase.

Tests should confirm the refactor is invisible. For each action they should send valid JSON and assert the same result reaches the API method: the IVR number and external party, the external number and clone depth, and the ext, status and depth for the call id. The status mapping should still send "connected" in lower case, and any unknown word, to Undefined. A missing filterByStatus or cloneDepth should still produce the 200 content reply that echoes the input. Malformed JSON should still give 500 from the three actions that return it. A logger spy could confirm that the debug templates and their single arguments are unchanged.